The waybill search handler keeps the search text in a variable named `str`. The name does not say what the value is for, so the filter condition is harder to read than it should be. Other pages in the app have the same problem with unclear or misspelled local names. This should be a pure readability cleanup. Filtering results must not change.

Today the handler reads `Search.Text`, treats null as an empty string, and stores the result in `str`. It then loops over `docs` and skips an item only when two things are both true. First, a non-empty filter is found in none of `WAYBILL_NUMBER`, `BUYER_TIN`, `BUYER_NAME` or `END_ADDRESS`. Second, the amount text, with spaces and commas stripped, does not contain it either. With `str` as the name, a reader has to trace back to learn that this value is the user's filter. Renaming it to `filter` makes the condition read as what it does.

I will only rename, and I will leave the condition and the null handling exactly as they are, even though the null branch could be collapsed. Keeping every branch means behaviour cannot drift. The same kind of cleanup applies elsewhere: `ResultWasFound` becomes `scanned`, the misspelled `AmounValue` becomes `AmountValue`, `adress` becomes `address`, and `SCa` becomes `sum`. Since these are local names, nothing outside each method should need to change. A check only needs to confirm the project builds and that searching still returns the same rows for an empty filter and a non-empty one.